The `IInstantiatable` binding for Jackson's `com.fasterxml.jackson.core.util.Instantiatable` declares no base interfaces, so values typed as it can't be used as Java peer objects without casting. It should behave like the other bound Java interfaces, which all expose `IJavaObject` and `IJavaPeerable`.

Right now `IInstantiatable` is a bare partial interface. It carries the `Register` attribute and a `createInstance` method wired to `IInstantiatableInvoker`, but it inherits nothing. So anything typed as `IInstantiatable` has no `Handle` and no peer surface. Code that passes it to JNI helpers, or treats it as a Java object, has to downcast. Sibling bindings such as `IInputAccessor`, `IByteArrayFeeder`, `IPostProcessor` and `IExtension` all derive from `IJavaObject` and `IJavaPeerable`, so this one is the odd one out.

The fix is to make it extend `IJavaObject` and `IJavaPeerable`. Some siblings also list `IDisposable`, but `IJavaObject` probably brings that in already, and other bindings here omit it, so I skip it. Because this is a partial interface, any other partial declaration should probably be checked for a conflicting base list. Managed classes that implement `IInstantiatable` now have to satisfy `IJavaPeerable`, which in practice means deriving from `Java.Lang.Object`. The invoker probably already does, but that needs a look. A test should assert that `IInstantiatable` is assignable to both `IJavaObject` and `IJavaPeerable`, and that `createInstance` still resolves through the invoker.